In the NPC dialogue scripts, the local that holds the object found by GameObject.FindWithTag("Player") is named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, so readers can't tell whether the code means the player or the NPC itself. Give it a name that makes clear it refers to the player, with no change in behaviour.

In premierPrisonierRempart, the setup block calls GameObject.FindWithTag("Player") and stores the result in a local called gameObject. From that object it reads playerName through a dynamic property lookup on StatsPlayer, coercing it to string. It also fetches the Switches, Inventory and StatsPlayer components. Because the class is a MonoBehaviour, that local hides the component's own gameObject. A later edit in this block could easily touch the NPC when it meant the player, or the other way round.

The fix is a plain rename of the local to player, kept within its current scope. I am not moving to a cached field or adding a null check here, even though the existing comment notes the null case. That would change behaviour, and this task only renames. The same pattern appears in ForgeronWLB, Bertie, fillePetrifiee, marinVersPhare, vieuxBillTemple, directeurPrisonRempart, philasWLB and pecheurHorn, and probably in other NPC scripts too, so I'll rename it in all of them the same way. Any remaining uses in other scripts still need a search. No new test is needed. Existing dialogue behaviour should stay identical, and the project just has to compile with every reference updated.